The processing building's food display indexes its capacity table by level directly, unlike the other tables, which use level minus one. This can show the wrong pile size or fail at the top level. Separately, the upgrade button can stay hidden even when another level is available.

In the coroutine that fills the processing building, `jiagongLevel` comes from `PlayerPrefs` "banzhuanLevel" with a default of 1. It is used as a raw index into `this.jiagongMax`. Everywhere else, levels start at 1 and tables are indexed at level - 1. So this reads the capacity of the next level, which makes the ratio behind `curFoodCount` and `nextFoodCount` too small. At the last level it probably runs past the end of the array. I'd rather fix the index than pad `jiagongMax` with an extra entry, so the convention stays the same everywhere. The comment that asks for padding goes too. A test should check that level 1 uses the first entry and that the highest level does not throw.

In the upgrade panel, the branch where `level < maxList[index].Length` sets `nextMaxText` but never turns `upgradeBtn` back on. The else branch probably hides it. Because of that, a panel reused for another building can keep the button hidden. I will activate it explicitly in that branch.